The track mesh code, and a few related scripts, are full of numeric casts that do nothing: ints cast to float when the other operand is already a float literal, both sides of a division cast, a multiply by 1. This noise makes the geometry and UV maths harder to read and review. Please strip the redundant conversions so each expression reads plainly. Every computed value must stay exactly the same: segment arcs, vertex angles, texture coordinates, GUI scale ratios and border indices.

In Track, segmentArc is computed as 360.0f over totalSegments with an explicit float cast on totalSegments. The vertex loop casts both seg and totalSegments to compute a1 and a2. The v texture coordinates cast seg, seg+1 and nextSegmentIndex before dividing by 16.0f. Wherever one operand is already a float, C# promotes the int on its own, so those casts add nothing. The other scripts have the same pattern: Screen.width or Screen.height cast before dividing by a float literal in GUIMenu, an (int) on something already int and a double cast in TrackBorder, and a "1 *" on bonusHighlight in Player.

The one trap is integer division. I keep exactly one float operand in each division. For a1 and a2 that is the cast on seg (or seg+1), and in TrackBorder it is the cast on i in t, because an int over an int there would truncate to 0 or 1. In every other case I drop only the cast whose operand is already promoted by a float on the other side. For the (short) casts on the TrackBorder index writes, dropping them only compiles if indices is an int array, which fits the int[] that Mesh.triangles takes. I still need to confirm that declaration before I rely on it.

Nothing should change in behaviour, so a useful test builds the Track and TrackBorder meshes for a fixed visibleSegments and totalSegments and checks that positions, UVs and indices are bit-identical before and after. It should include the segment at the wrap-around point and a GUI ratio at a non-800 screen height.